The headless home scene does not yet support several flows the game depends on. These are the council's quest NPCs, the target list, the main quest, the achievements list, the daily sign-in with its badge, the rebirth door and the elf stone store. In the real scene, the player info bar's store and the home scene's store are one panel, but that is not reflected either. As a result, tests cannot accept or turn in a quest, claim a sign-in reward, rebirth or buy a relic. These flows need to be playable through the same tap-and-show harness as the rest of the home screen, so they can be covered by tests.

The scene table tells the engine which components each scene has and how their editor-wired fields should be filled. Several kinds of field are described today. Slots gives a fixed-size array of same-kind children, with an optional per-row count and a hidden flag. Part marks an object its owner shows. Shared marks an object that lives on another field's object, such as a hire card's item on its button. The HomeScene entry lists the controllers the home screen runs, but RTMainTarget and SDReactiveDoor are not among them. The door now also needs a relicSelectPanel to open, and its doorBtnTapped method depends on that.

The quest, sign-in and store screens need wiring that the existing kinds cannot express. Here is what each one needs:

- SDHomeScene.reddotsController is an array of badges, and each entry is a different component type. For sign-in, the entry is an RTRedDotSignUp. Plain Slots only knows a count.
- The council's three RTCongressNPC slots each carry an npcId that is set in the editor, and the code uses it to look up NPC state. The harness has to fill that id from the slot's position, probably starting at 0, since the first NPC answers to NPC 0's state.
- RTTargetPanel and RTAchievementPanel instantiate row prefabs from singleTargetPrefab and singleAchievePrefab. Those fields must hold a template rather than a live, shown object.
- SLPlayerInfoController.inPurchaseStorePanelGP must be the very panel that SDHomeScene.inPurchaseStorePanelGP holds. Otherwise a purchase or restore reports to a store the player never sees.

I will add four small registrations instead of stretching Shared or Part, because their meanings differ. Shared means "on another field of the same owner". This case is "the same object as another component's field", so it gets its own registration, Same. For badges of mixed kinds, a Slots overload that takes the kinds derives the count from how many kinds are given. That way the count and the kinds cannot disagree. SlotIndex names the field in each slot that receives its index. Prefab records a field as a template. Each registration lives in its own engine collection, keyed by the same type-and-field pair that Slots uses. The start of the table must clear all four, alongside the existing ones, so rebuilding the table does not leave stale entries. ScenePrefabs is added to rather than assigned, so that clear matters most there.

The remaining wiring uses existing tools. The quest row's and main quest's button backgrounds and hint backgrounds get two slots each. The main quest's six destination panels are registered as hidden slots (6, with per-row 0 and hidden), since they open only when the quest leads there. Sign-in gets seven day items, each with two backgrounds and two reward sprites. The elf store's item count comes from SDConstants.elfStoreStoneNum rather than a literal, so it follows the game's constant.

Other code also has to change, and it still needs a look. The engine code must read the four new collections when it builds a scene: filling each slot with its kind, writing slot indexes, building prefabs as inactive templates, and resolving Same after both owners exist. SDReactiveDoor needs doorBtnTapped and the panel field described above.

Tests should cover these flows:

- Accepting a council quest from the first NPC, then bringing the items and being paid.
- Claiming a done quest from the target list, then refreshing so the NPC offers again.
- The main quest leading to its panel.
- The sign-in opening on a new day and paying only once.
- A rebirth past floor 100 through the door.
- Buying a relic and being refused when stones run short.
- Without the subscription, the store's VIP path shows no weekly reward and no VIP flag, which checks that the shared store is the one reached from the info bar.